The ISO/IEC 19794-5:2011 header field "Certification Flag" still follows the old field conventions. Its special type is marked numeric, its value check reports at the Auto level, and it imports namespaces it no longer needs. It should match the other 19794-5:2011 fields being brought in line: no special type, results reported at conformance level L1, and only the imports it actually uses.

Right now the Certification Flag constructor sets SpecialType to eSpecial.numeric. Its check asserts with AssertTest.Equal at eLevel.Auto that Data equals (uint)0, and the comment there says any value other than 0 fails. The file also pulls in the NISTtoolXML.Common and Binary.Classes.Template namespaces. The same cleanup is happening in the other header and representation fields. There, numeric special types become eSpecial.None, the record length field moves from lengthMin68 to RecordLength, and eLevel.Auto becomes eLevel.L1. I want this field to be consistent with them rather than the odd one out. This flag is a plain one-byte value compared to a fixed number, so it needs no special handling, and eSpecial.None fits. The level matters because results from this field should be grouped with the other L1 checks and not stand apart as Auto.

The assertion keeps its meaning: assertion 9, the ValueIsExpected test type, an expected value of 0, and the trailing true argument. MinLength and MaxLength stay at 1. I remove both using directives. That assumes nothing in this file still references those namespaces, and I should confirm it compiles without them. A test should check that 0 passes, that a non-zero byte fails, and that the result is reported at L1.